The Download button on the booking viewer shares mybooking.pdf from a hard-coded Android app-data path. That path is not where the app actually saves the PDF, so the share request can point at a missing file. Sharing should send the PDF that was just saved, on any device or test environment.

Today Btn_Dwnld_Clicked builds a ShareFile from a literal /data/user/0/nic.hp.valrevex/files/mybooking.pdf path. The comment already admits the weakness: if mybooking.pdf has not been saved yet, the share has nothing to send. The test mirrors this by asserting on the literal path, while the lines just above it already check the viewer and the PDF content at Path.Combine(phone.Data, "mybooking.pdf"). So the saved file and the shared file can disagree. Any environment whose data folder differs from that package path would share a wrong or absent file.

I'll have the handler build the path from Environment.GetFolderPath(SpecialFolder.MyDocuments) plus "mybooking.pdf". That should be the folder App.WriteFileFromByteArray writes to, though I still need to confirm it. Keeping a second hard-coded constant would just move the problem. The test should expect the Share output to carry Path.Combine(phone.Data, "mybooking.pdf"). That pins the shared file to the one the viewer opened.